File copying breaks in several ways. If the destination cannot be opened or a read or write fails partway through, the exception escapes: the copy task is never marked as failed, no error message is recorded, and the file handles can stay open. For very large files the progress figure and the final-chunk size are computed in 32-bit arithmetic and can go wrong. When copying a directory tree, subfolders ignore the caller's overwrite choice, and an error in a subfolder is silently dropped. Failures should be reported on the task and passed up to the caller, large files should copy correctly, and the overwrite setting should apply at every level.

Right now the single-file copy opens the destination `FileStream` in Append mode and runs the chunked read/write loop with no exception handling. If that constructor throws, for example because the destination is locked or the path is bad, or if `Read` or `Write` throws mid-loop, the exception leaves the method. Neither stream gets closed, `param._status` never changes, and nothing is saved to the task dictionary. Anything polling the task sees it stuck in whatever state it had before. The only controlled exit today is the `CopyStatus.Stop` check inside the loop.

I'll wrap the whole destination section, from opening `file1` through both copy branches and the closes, in one try/catch. I start `file1` as null before the try, because the constructor itself is one of the calls that can fail. The catch then closes `file` unconditionally, since the source was opened earlier, and closes `file1` only when it isn't null. It records a message carrying `destFile` and the exception text in `param._errMsg`, logs it as a warning, sets `CopyStatus.Failded`, saves the task, and returns before the success bookkeeping runs. The Stop branch inside the loop keeps its own closes and return, so that path behaves as before.

The second problem is width. The cursor `n` is an `int`, the final chunk size is `(int)file.Length - n`, and progress is `CountCopyProgress(n, (int)file.Length)`. Above 2 GB the cast of `file.Length` wraps and the `int` cursor `n` overflows, so the loop bound, the last chunk and the progress are all wrong. I'll make `n` a `long` and subtract in `long` before casting the remainder to `int`. That cast is fine because the remainder is below `ReadSize`. Rather than passing two lengths that may not fit in `int`, I compute a percentage as `n * 100 / file.Length` in `long`, then hand that and 100 to `CountCopyProgress`, which probably only needs a ratio. I could add a `long` overload of `CountCopyProgress` instead, but I'd rather not touch its signature or its other callers.

The recursive directory copies have their own issues. `CopyDirectory` calls itself for each subfolder without `bCover`, so subfolders fall back to the default overwrite setting whatever the caller asked for. It also throws away the returned error string. `CopyDirectoryWithFilesCount` does the same. Both recursive calls will pass `bCover` through and assign the result to `err`. On a non-empty result they return it immediately, so a failure deep in the tree reaches the top-level caller instead of vanishing while the copy carries on. Stopping at the first error matches how these methods already treat a string result as a failure. I'm leaving the separate `nFiles`-by-value counting issue for another change.

One edge case: a zero-length or small file goes through the else branch, which allocates a buffer of `file.Length` and copies it in one go. That branch is now inside the try too, so the same failure handling covers it. The call sites of these methods still need a look, to confirm they read `_status` and `_errMsg` after a failure rather than assuming success.

Tests should cover:
- A destination file held open exclusively. The task should end in `Failded` with `_errMsg` naming the destination, and the source should no longer be locked afterwards.
- A file just over `ReadSize` and, where feasible, one over 2 GB. The copy should be byte-identical and progress should rise monotonically without going negative.
- A nested directory tree whose target already has files. With `bCover` false and true, overwriting should match at every depth.
- A failure forced inside a subfolder. The top-level call should return a non-empty error.